Some members in the core URL-checking class have no doc comments and rely on C#'s implicit private access. A reader has to work out from the code what IsAllowedScheme, IsInsecure and IsKnownVideoSite accept. The class should state access modifiers explicitly and give each public check a short summary of what it returns true for, matching the rest of the core library.

UrlPolicy today declares the VideoSites host list with no modifier, so it is private only by default. IsAllowedScheme returns true for an absolute URI whose scheme is http or https. IsInsecure returns true when the scheme is http. IsKnownVideoSite lowercases the IdnHost and, going by the comment on VideoSites, treats a subdomain as part of its host. These three public methods have no summaries, while their neighbours do.

I'm making "private" explicit on VideoSites and adding one-line summaries. The summaries state what each check does, not how callers use it. The one exception is that plain HTTP needs the user's consent, which DownloadManager's consent method reflects. The same pass goes through other core classes such as DiskSpace and DownloadManager. Behaviour in this file does not change, so no new test is needed. Existing tests for scheme checks and subdomain matching should still pass unchanged. A build with documentation warnings turned on would confirm that no public member here is left undocumented.